Three things go wrong in play and need fixing, each pinned by a regression test. Killing the Dragon Heart at the end of world six never leads to the level-clear screen, so that world cannot be finished. The world-one helper arrows do not settle: the one that should fade away comes back, and the exit arrow that should fade in does not stay solid. In two-player play, retrying after a game over in which player two died leaves player two still dying. After the fix, the heart's outro should end in a level clear that unlocks level 6, the arrows should end fully gone or fully shown, and a retry should restore both players.

In Level_6_organic_5, customUpdate calls levelClear only when the boss is dead and no live WE_DragonHeart_Outro exists. The outro stays once the heart is dead, so that condition never holds. I will count elapsed milliseconds from the boss's death and clear once a fixed span has passed, long enough for the shake and the fade to white. The test should kill the heart through SpecialAction and TakeDamage, then step a little and check that the outro exists and no mini state is up yet. Then it should step well past the span and assert MiniGameState_LevelClear, with LevelToUnlock equal to 6. Reset has to zero the counter, or a retry would clear at once.

The world-one arrows change Alpha by 4 each frame with no bound. Alpha is probably a byte, so fading out passes 0 and wraps back to near full, and fading in wraps past 255. I will clamp the values with Math.Max and Math.Min rather than stop the update loop, since the clamp keeps the code as it is. The test teleports the player past the first arrow, steps 120 frames, and expects Alpha 0. It then loads house_2, kills every enemy, steps, and expects exactly 255. With the old code both values would wrap and the asserts would fail.

The level reset calls Game1.Player.Reset but never touches GameState_Playing's PLAYER_TWO. A player two who died keeps Dying set after the game-over retry. I will reset PLAYER_TWO too when it is not null. Guarding for null keeps single-player runs working.

The test sets up a second Player and teleports it far off the map so it dies. It waits for GameState_GameOver, then for GameState_Playing again, steps further, and asserts PLAYER_TWO is not Dying. The waits are bounded loops, so a regression makes the test fail instead of hang. A finally block sets PLAYER_TWO back to null, because that state is shared and would leak into other tests.